In the PR_Swap protocol test, when an earlier AMS in the loop turns out not to be a tester-initiated PR_Swap, the next iteration still locates the PR_Swap through the check-ID lookup. It can then pick up the wrong sequence and produce an incorrect verdict. It should fetch the next PR_Swap occurrence instead.

Right now the loop calls FindAMSForCheckID with Get_PS_RDY_PR_Swap to find the PR_Swap AMS. It switches to GetDesiredAMS, passing the count in num, only when flag is set and num is nonzero, which per the comment means after a Wait. The counter num2 tracks AMSs that were not a tester PR_Swap, but it never affects this choice. So after such an AMS, the check-ID lookup probably returns the same earlier sequence again rather than advancing to the next one.

The fix I want is the smallest one: widen the condition so that a nonzero num2 also triggers the count-based fetch. I'll keep num as the index passed to GetDesiredAMS. I still need to confirm that num is incremented in the num2 path, so that the count actually advances. Otherwise the fetch would return the first occurrence again. I'll update the comment to match.

A test should pin down that an exchange with a non-tester PR_Swap first is followed by evaluation of the later tester PR_Swap. It should also check that the Wait case behaves as before.